In AuthenticationProviderFactory, the injected IServiceProvider is stored in a field called `_serviceCollection`. The client-credentials provider is held in a local called `cCProvider`. Both names are misleading or cryptic. A service provider is not a service collection, and readers of the authentication code stumble over this. The names should say what the objects are, and behaviour must stay exactly the same.

The factory takes an IServiceProvider, keeps it in `_serviceCollection`, and in GetAuthenticationProvider resolves either ClientCredentialsAuthenticationProvider or DeviceAuthorizationProvider from it. It then assigns the passed EnvironmentConfiguration to EndpointConfiguration and returns the provider. The name `_serviceCollection`, and the constructor parameter of the same name, suggest the registration-time IServiceCollection, which this is not. `cCProvider` is an abbreviation nobody would guess. I'm renaming the field and parameter to `_serviceProvider` and `serviceProvider`, and the local to `clientCredentialsProvider`. That matches the existing `deviceProvider` naming. I'm not restructuring the switch or extracting a helper, because the goal is readability only.

The parameter rename could matter to callers that use named arguments, so I should check how the factory is constructed. It is probably built through DI, where names don't matter. Everything else stays as it is: the switch cases, the default branch, and the lack of null handling when GetService returns nothing. There is no new behaviour to test. The existing factory tests should still pass; one check per provider type that the resolved instance carries the given configuration would confirm it.